The scene-building run scripts manually assign fresh UnityEvent instances to every interactable, trigger and overlay they construct. This boilerplate is repeated across files and is easy to forget. Components built in code should come with their events already usable, so setup code stays short.

Today every builder wraps new interactables in a helper, EnemyEvents in this file and Events elsewhere, that sets m_OnInteractionStart, m_OnInteractionStartFail and m_OnInteractionEnd to new UnityEvents by reflection. Other builders do the same inline: trigger senders get new m_OnTriggerEnter and m_OnTriggerExit, PCOverlay gets m_OnDisableEvent, UberEvents gets m_InvokeEvents, and Custard gets _specialEventBegin and _specialEvent. Unity's serializer fills these fields when an object is authored in the editor, but AddComponent at runtime probably leaves them null, which is why the helpers exist. I want the components to initialize their own UnityEvent fields, likely through field initializers, so that any AddComponent caller gets working events and the wrappers can go away.

In this file the spawned Bunny then becomes a plain AddComponent call, and the unused UnityEngine.Events import can be dropped. The sibling helpers have to be removed as well, together with dead code such as Around and EnemyLine, and EnemyVolume, whose one caller can use Volume instead. Callers that run AddListener right after AddComponent, like the screamer and subtitle triggers, must still find a non-null event. The components themselves still need a look to confirm they now initialize every one of these fields. A test should add each of these components with AddComponent and assert that their event fields are non-null and accept listeners.